The building-placement search hardcodes the tile edge length as a literal 3 in several places: the half-footprint used to sort candidate tiles by distance, the world position of a tile, the footprint bounds, and the cell size passed to the touched-cells check. If the tile size ever differs from that literal, placement silently breaks. It should use the shared tile size so every part stays consistent.

Right now the placement routine multiplies tile coordinates and building sizes by a bare 3f to get world units. It does this when it builds the halfSize used by CompareDistanceToPoint, when it turns a Tile into a Pos, when it sets the EvilBounds Max for both flipped and unflipped footprints, and when it calls GetAllTouchedCells. All of these assume one tile is 3 world units. Nothing ties that literal to the tile definition. If it drifts, the bounds and the cell grid stop matching the free-tile set, and the freeTiles.Contains check rejects or accepts the wrong spots. I'm switching every occurrence to Tile.SIZE. That is better than adding a local constant, because the tile type is the natural owner of its own size.

The arithmetic stays the same: the flip swap of X and Z, the halving by 2f, and the sort all keep their current form. I should confirm that Tile.SIZE is a float that currently equals 3, so behaviour doesn't change. The comment about "1.5 times size" still holds only while the size is 3. A test should place a building flipped and unflipped near a given point and check it lands on the same tiles as before.